Loading endpoint genotyping analysis data fails, or the schemas do not line up, because the namespaces this service registers for its general and calculated data model schemas do not match the target namespaces the rest of the product uses. The two lists name the embedded XSD resources under a company domain that differs from the one used elsewhere. Both lists should use the same namespace domain as the rest of the product, so that schema resolution and validation of saved general and calculated data work again. Documents and schemas that already use that domain should load without changes.

The service builds two lists of SchemaAssemblyInfo entries. Each entry pairs a namespace URI with an assembly file name and the full resource name of an embedded XSD. The first list covers the general data model: the endpoint genotyping schemas for data model, data source, gene, sample and settings, the base general schemas, and several shared schemas from Telvimex.LC120.Infrastructure.Common.dll, ending with CommonTypes and LayoutUserConfiguration. All of them sit under the LC96EpgGeneralDataModel namespace. The second list does the same for LC96EpgCalculatedDataModel and ends with the shared CommonTypes schema. The path part of every URI, the assembly names and the resource names are consistent. The only thing out of step is the domain part, which uses a different company domain from the one the rest of the product uses.

Namespace matching in XML schema handling is exact string comparison. If a schema set is built with one namespace while the XSDs declare a different targetNamespace, or while instance documents carry a different xmlns, the schemas are either rejected or just never matched to the elements. I can't confirm from this file alone how the registration is consumed, but it very probably feeds an XmlSchemaSet or a resolver keyed by namespace. So every one of the twenty-two URIs has to agree exactly with whatever the XSDs and the serialized documents declare. Fixing some and missing others would give a partly working schema set, which is harder to diagnose than a total failure.

There is a shortcut I could take: pull the two URIs into constants, or build them from a shared base, so the domain lives in one place. That is tempting given how repetitive both lists are. But the task is to make the namespaces correct, and the other schema registrations in the product probably follow this same literal-per-entry pattern. Refactoring only this service would make it stand out and make a wider namespace search harder to reason about. So I'll keep the structure and change only the domain part in every entry. I'll leave the path segments, assembly names and resource names exactly as they are.

The shared schemas from Infrastructure.Common are registered under the endpoint genotyping namespace, not under a namespace of their own. That is probably intended, either as chameleon includes or because those XSDs take on the including namespace. Either way I won't touch it. The domain change has to apply to those entries as well, or they drop out of the set. I also need to check whether any stored files or test fixtures carry the old domain. If they do, they stop validating after this change, and they need updating too.

Beyond this file, the targetNamespace and xmlns declarations in the embedded XSDs, any XmlRoot or XmlType attributes on the data model classes, and any other analysis module's schema registration all need a look to confirm they use the same domain. They probably change together with this one. A leftover use of the old domain anywhere would bring the mismatch straight back.

For tests, I want one that builds the schema set from each list and checks that it compiles without errors. I want another that checks each registered namespace equals the targetNamespace read from the matching embedded resource. A round trip would also help: serialize a general model and a calculated model, then validate each against its set. Finally, a simple check that no registered URI contains the old domain would pin the fix down and catch a regression.